When the cannon fires, the shot that appears does not take the ammunition colour it should. The colour is written onto the bullet prefab instead, so it leaks into the next shot. Each fired bullet should carry and show the colour at the front of the queue, and the prefab should stay unchanged.

Right now the firing code calls Reload, then Instantiate(bullet, ...), and throws the result away. It then sets BulletBehaviour.Color and the SpriteRenderer colour on `bullet`, which is the prefab reference. So the clone gets whatever colour the prefab held before, which is the previous shot's colour. The prefab asset is changed every time the cannon fires. The fix is to keep the GameObject that Instantiate returns and set the colour on that instance. Reload still runs first, so ammunitionColors[0] is the colour that used to be in slot 1, which is what the comment describes.

The spawner repeats this mistake with fishBubble and fishScript, so that code needs the same treatment. Tests should check three things. The clone should carry the colour that was queued in slot 1, for example Red, and its sprite should show the matching colour. The prefab's Color should stay as it was before the shot. Hit and pop expectations that relied on the wrong colour probably need to be recomputed from the actual shot colour.